Comparers built with the parameterless constructor, such as VisitaContactoComparer, leave their sort column at the enum's zero value. That value may not be a defined column, so Compare could switch on nothing meaningful. The default should be the enum's first defined member, and the docs should say so.

Today the parameterless constructor of VisitaContactoComparer has an empty body. whichComparison stays at default(VisitaContactoColumn), which is numerically zero. If the generated column enum doesn't define a zero member, Compare probably hits its default branch or throws, and the documented "zero member" doesn't exist. I'll set the field in the constructor to the first entry from Enum.GetValues, which is ordered by the unsigned magnitude of the underlying value. I prefer this to hard-coding a member name: these comparers share one shape across many entities, and the same line works for every enum without knowing its members. The same edit goes into the other comparers, for example TriggerComparer, TablaComparer and RecursoComparer. GPAlarmComparer keeps its new GPAlarmColumn() initializer, but the constructor now overrides it. Each XML comment gets updated too.

There are edge cases. An empty enum would make GetValue(0) throw. GetValues orders by unsigned magnitude, so with negative members "lowest" may not hold; those enums still need a look. A test should check that a default-constructed comparer sorts by the first defined column, including for an enum with no zero member.